The RegistryLocation enum carries three extra aliases, HKCU_Extension_Verb, HKCU_BaseClass_Verb and HKCU_Type_Verb. They exist only because the add-verb wizard page uses those names, and they duplicate the real members. Callers should use the canonical names, and the aliases should go away.

The add-verb page picks the new verb's Location from the scope radio buttons. rbAddToExtension maps to HKCU_Extension_Verb, rbAddToBaseClass maps to HKCU_BaseClass_Verb, and everything else, including the default file-type choice, maps to HKCU_Type_Verb. In the enum these are just aliases set equal to UserExtension, UserBaseClass and UserProgID. Their doc comments say they are the names this page uses. So the enum has two names for each of three values. That is confusing, and anything that lists the enum's names or formats a value can show the alias instead of the real name.

I'll switch the page to UserExtension, UserBaseClass and UserProgID directly. The ternary and its fallback to the type key stay as they are. Then I'll drop the three aliases, which makes BothSystemAndUser the last member. The tests that build Verbs with the old names have to switch too. Any other references across the project still need a search before the aliases go. The numeric values don't change, so the existing tests should keep passing without any change in behaviour.